The P/Invoke declarations for the Kernel32 profile-string functions in the IniFileNs NativeMethods class use misspelled parameter names like "IpApplicationName" (capital I) and "nsize". They should match the Win32 documentation's names so the code reads correctly and naming analyzers stop flagging it.

The NativeMethods class declares WritePrivateProfileString and GetPrivateProfileString. Their parameters are named with a capital "I" where the Win32 Hungarian prefix is a lowercase "l" for long pointer: IpApplicationName, IpKeyName, IpString, IpDefault, IpFileName. There is also an inconsistent IPReturnedString, and nsize is written where the documentation has nSize. The marshalling depends only on position, type and the DllImport attributes, so runtime behavior is already correct. The names are simply misleading, and they make the declarations harder to check against the documentation. I'll rename each parameter to its documented form: lpApplicationName, lpKeyName, lpString, lpDefault, lpReturnedString, nSize, lpFileName.

I'm keeping the types, EntryPoint, CharSet, return types and parameter order exactly as they are. These methods are internal, so the only thing that could break is a caller that passes named arguments with the old spellings. I still need to search the project for any such named-argument calls. Positional calls are unaffected. No behavioral test is needed; a build confirms the change, and an existing INI read/write round-trip test should still pass.